The reflection helper that sets private serialized fields on components, such as m_Event and m_Settings, is duplicated. The test base class has its own copy and the example program has another. We want one shared helper that both the example and the tests use, so the two copies cannot drift apart.

Today the test base class has a protected static SetField. The example program has its own SetSerializedField. Both walk from the runtime type up through BaseType, look for a non-public, declared-only instance field and set it. If no type declares the field, both throw MissingFieldException, but with different arguments: the tests pass only the field name, while the example also passes the type name. I will move this into one static SetSerializedField on PlayerLoop. Both the example and the tests already reach PlayerLoop, so neither needs a new helper class. I will keep the form that includes the type name, because it gives the clearer message.

After the move, every call site changes. That covers the AudioPlayer factory in this test file, the bootstrap test, and the example. The example's System.Reflection using goes away. The test base probably no longer needs its Reflection using either, which still needs a look. A test should check two things: a private field declared on a base class still gets set, and a misspelled name throws MissingFieldException.